In the Print Label wizard (Utility, PL), choosing the filter option and pressing the filter box's button does not let the user build a filter, and Next does not offer the items that the filter would find. Choosing by filter should open the filter dialog and show the chosen conditions readably in the filter box, for example "Item Lookup Code = FLT1". Next should then list exactly the matching items for labels, so users can print labels for a chosen set of items.

Today the list base's ShowFilter never asks the user anything. It returns at once when no conditions are passed in. Otherwise it copies the kept conditions into the list's filter and reloads, but never opens the filter dialog and never closes the list with OK or Cancel. GetfilterNew returns only UserFilters.ToString(), which is condition text and not a query that can be run later. So the wizard has nothing to run when it looks for items.

I'm making ShowFilter start from any kept conditions and call AskFilter. On OK it reloads and sets DialogResult to OK; on Cancel it sets DialogResult to Cancel. GetfilterNew will build the list's own command with WithLimit switched off, so every matching row comes back in the list's order. It writes the parameter values into the SQL as literals, then restores WithLimit in a finally block. Two edge cases matter. Parameters have to be replaced longest name first, or @f1 would eat the start of @f10. Strings need their quotes doubled, and dates need an invariant format.

The new test inserts a throwaway item FLT1 and opens PL. In the wizard it checks optFilter and presses the button inside cmbFilter. In the filter dialog that opens, it adds ItemLookupCode Equal FLT1 on the RrAdvFilter and accepts. It then records the filter box text, presses cmdNext, and reads column 1 of grdSelLblItems. It asserts there were no unexpected windows, that the text is exactly "Item Lookup Code = FLT1", and that the items are exactly FLT1. It deletes the item afterwards.